The save-slot code keeps its file locations in public fields named `path1`, `tP0`, `tP1`, `tP2` and `path3`. These names say nothing about what each one holds. The numbering suggests a sequence that does not exist. The rest of the class, and the project, already use descriptive Chinese identifiers such as `路径`, `存档` and `列表`.

Anyone reading or changing the saving, loading and deleting code has to look up each field's meaning. The fields should get names that clearly say which is the save folder, which are the three slot files and which is the slot-summary XML. Save behaviour and file locations must stay exactly as they are.

Right now `Save` holds five public strings that `Start` fills from `Application.persistentDataPath`. `path1` is the `/migongdao` folder. `tP0`, `tP1` and `tP2` are the three binary slot files, `migongdao0.txt` to `migongdao2.txt`. `path3` is `cundang.xml`, which holds the per-slot summary. `SaveGame` and the loading method pick a slot file with the same switch: 0 and 1 map directly, and anything else falls to `tP2`. `更新存档xml`, `delGame` and the XML initialisation method all work on `path3`, and `path1` is only used to create the folder if it is missing.

The trouble is purely naming. `path1` and `path3` have no `path2` between them. The `tP` prefix is unclear. None of the names say which is a directory, a slot file or the XML index. Everything around them is written with Chinese identifiers (`路径`, `列表`, `根`, `元素`, `存档`), so these fields stand out and slow down anyone tracing the save flow.

I am going to rename the fields and do nothing else. The names will follow the class's existing vocabulary: a save directory, save paths 0 to 2, and a save-XML path. The duplicated switch suggests pulling out an index-to-path helper or an array of slot paths. That would change structure, though, and I want a change that is obviously behaviour-neutral and easy to review. The path strings built in `Start` stay character-for-character the same. Existing player saves therefore resolve to the same files, and the slot fallback through the default branch stays as it is.

Because the fields are public, two things need care. First, other scripts may read them directly, for example a slot-selection UI checking whether a slot file exists. Those references have to be renamed together, or the project will not compile. I will search the project for every use of the old names before touching anything. Second, Unity serialises public string fields, so renaming them drops any value stored in the scene or prefab. That does not matter here, because `Start` assigns all five fields unconditionally and any inspector value was already overwritten. Anything that reads these fields before `Start` runs was already getting whatever was serialised, or an empty string. Renaming does not change that ordering, but it is worth a look while I am in the callers.

Inside this class, every use has to move over consistently. That covers the folder check and creation in both `SaveGame` and the XML setup, the `File.Exists`/`Load`/`Save` trio in `更新存档xml` and `delGame`, and the first-run path that builds the `数据` root with three entries and then loads it into `存档`. Missing even one would still compile only if an old field name survived somewhere, which it will not. So the compiler is a good net here, as long as no code reaches these fields by reflection or by string name. That is something I still need to check.

For verification, a test should pin down that the resolved paths are unchanged after `Start`. The folder should end in `/migongdao`, the slot files should be `migongdao0.txt`, `migongdao1.txt` and `migongdao2.txt`, and the index should be `cundang.xml`. A round trip should save to slot 1, load slot 1 and confirm the player data matches, then check that the XML entry for slot 1 reads `1` with updated `dj` and `bs`. Deleting should reset that entry's text and its `dj`, `pf` and `bs` attributes to `0`. Starting with no folder should create it along with a fresh XML that has three zeroed slots, so first-run behaviour is covered too.